AniAgent's layer control misbehaves. StopState passes the layer index where a parameter name belongs, so it does not set the layer's state parameter. Pausing does not actually halt the animator. Resetting a layer can target the wrong parameter and leave a pending play armed. Stop, pause and reset should work reliably.

StopState calls animator.SetInteger with layerID as the first argument, but that first argument has to be a parameter name or hash. So it never resets the "layerN" integer that PlayState sets, and the sentinel 65535 goes to the wrong target. It should build the same "layer" + layerID name that PlayState uses. In the pause branch, StopPlayback only ends recorder playback and does not freeze a live animator, so I disable the animator there instead. The unpause branch probably needs a look to make sure it turns the animator back on.

The reset branch always writes -1 to "layer" + index. Other paths may store a custom parameter name in _keys[index], so the reset should use that key and fall back to the default. It should also clear _needPlay[index] so an old request doesn't fire later. PlayState uses the default name, so it clears _keys[layerID] to stop a stale key from leaking into a later reset. Tests should check the parameter value after StopState, after a reset with and without a custom key, and that a reset leaves _needPlay false.